When I add an out connector to a flowchart element, the new one is not laid out with the others. It sits where it was created instead of taking its place among the evenly spaced out connectors along the bottom edge. Every out connector should be spaced evenly, including the new one.

The method works out the spacing from m_connectors.Count before it appends the new handler. The new handler is created at (0.5, 1). The loop then runs from index 1 while n is less than Count - 1, using the count after the append. That bound stops one short, so the newest connector is never moved and stays at the centre. It can overlap whichever existing connector lands near 0.5. The spacing is also worked out for one connector too few. I am assuming index 0 is the in connector, since the loop starts at 1.

I could move the space calculation after the Add, but dividing by Count + 1 before it keeps the existing order and gives the same value. The loop should cover every index from 1 up to the last. Positions become start + space*n for n = 1 … newCount-1, where space = 0.6/newCount and start is 0.2. So every out connector stays above 0.2 and below 0.8. With only one out connector, it still lands at 0.5, the same as before. A test should add several out connectors and check that their X positions are distinct, strictly increasing, and evenly spaced within that range.